Applying set/clear field flags from form-filling data to a list box wrongly resets Sort and CommitOnSelectionChange, even when their bits are absent. A flag whose bit is missing from a mask should keep its current value, as the PDF set/clear semantics expect.

When SetFieldFlags is given, the list box code assigns Sort and CommitOnSelectionChange straight from the mask tests against 0x80000 and 0x4000000. So any flag whose bit is missing is forced to false. The ClearFieldFlags branch assigns the negated test, so any flag not named there is forced to true. This is the wrong reading of the masks. A set mask should only turn bits on, and a clear mask should only turn bits off. As written, applying a clear mask for one flag can switch on the other, and the order of the two branches decides everything.

The fix is to combine with the current value instead of overwriting it. I use |= for the set mask and &= with the negated test for the clear mask. That keeps the existing bit tests and the long.MaxValue "not given" sentinel unchanged. When the same bit appears in both masks, it ends cleared, because the clear branch runs last.

The combo box, text box, radio button and base field code share the same pattern. They need the same treatment, with the operators reversed for inverted flags such as spell check, scroll and export.

Tests should cover three things. A set mask with only the Sort bit must leave CommitOnSelectionChange as it was. A clear mask with one bit must not turn on the other flag. A bit present in both masks must end cleared.